Several pages no longer build against the shared UI helpers because they pass named arguments the helpers do not accept. The template page, for example, marks its delete button with `secondary: true` and its save button with `isPrimary: true`. Other pages probably ask for a text colour on labels, an accent look on their main add button, and an editable combo box with a hint. The helpers should accept the argument names the pages already use and give the matching look. That way the pages compile and the buttons look the same across the app.

Today `Ui.Button` takes `primary`, `danger` and `flat`. `primary` picks the raised or filled style when `flat` is off and also sets the dark mauve background with white text. `Ui.Label` takes its foreground as `brush` and falls back to `TextBrush`. `Ui.Combo` only sets a floating hint, and only when the hint is non-empty. It has no way to make the box editable. The page code uses a different vocabulary: `isPrimary`, `secondary`, probably `accent`, `color` and an editable hint. Every such call fails to compile.

One option is to rewrite each page call to the existing names. I would rather make the helpers speak the pages' language, because that vocabulary says what a button is for. Accent means a page's main add action, and secondary means kill, clear or delete. So `primary` becomes `isPrimary`, and I add `accent` and `secondary` as flags that fold into the existing two: `isPrimary |= accent` and `danger |= secondary`. Nothing downstream has to branch on new cases. The flat-over-primary style precedence and the primary-first colouring stay as they are. Renaming `brush` to `color` on `Label` is only a parameter name change, and the fallback to `TextBrush` is kept.

For the combo, I add an optional `editableHint`. When it is not null, it sets the hint and turns on `IsEditable`. It is applied after the plain `hint`, so it wins if a caller passes both. Unlike `hint`, it is tested against null rather than empty, so an empty string still gives an editable box with an empty hint. I think that is acceptable for a free-text field. The item filling and the out-of-range selection guard are unchanged.

Renaming `primary` and `brush` will break any caller that still uses `primary:` or `brush:` by name. I need to search the pages and update them. Positional callers are unaffected, because the parameter order is kept and the new parameters go at the end. A test should pin down four things: `accent` alone gives the same primary background as `isPrimary`, `secondary` alone behaves like `danger`, `flat` plus `accent` still takes the flat style with primary colours, and `Combo` with `editableHint` returns an editable box carrying that hint. The real check is that the whole solution builds with the pages as written.